While a new workout search is running, the workout list shows placeholder cards, and it reuses the cards from the previous results. A user who clicks one of these placeholders must not have a workout chosen for them. In particular, the click must not pick the workout the recycled card showed before. Nothing covers this today, so a regression could go unnoticed and start a ride or open a workout the user never picked. I want this behaviour pinned down and listed in the test class's summary of what it covers.

The workout list view recycles its cards. When `UpdateView` is given a real `WorkoutData` and then a search result made of a single null entry, the same card object goes from showing "Sweet spot" to showing a placeholder. The risk is that the card still holds its old data, or that the list's click handler reads it, so a click on the placeholder passes the stale workout to `WorkoutSelected`. I am not changing any product code here. The aim is to lock in that a placeholder reports nothing, and if the test fails, the card or list binding needs a look.

I follow the pattern of the header-width test just above. I stub `IoC.GetInstance` to return null and restore it in a finally block. I add an `EventSystem` so the pointer click is delivered, create the `WorkoutListView` at 1600 by 900, and run one `EngineHost.Frame()` so layout happens. I collect selections into a list through `WorkoutSelected`. I give the first workout one interval so the card has something real to draw. Calling `UpdateView` twice, rather than once with only a placeholder, is the point, because it exercises the recycled-card path. I click the first `WorkoutCardSmall` that is not `Hidden`. Hidden cards could be pooled leftovers, and clicking one of them would prove nothing.

The test must show that `selected` stays empty. It should not depend on how many cards exist or which index holds the placeholder. The test needs the `Sydenor.Backend.Workout` using for `WorkoutData` and `WorkoutIntervalData`. I also extend the class doc comment, which lists what the tests cover, so it mentions that a placeholder card in the workout search list selects no workout.